The setter that rebuilds the mrFields grid from its semicolon-separated text uses a loop variable named s0, which says nothing about what it holds. Give it a descriptive name so the parsing is easier to read. Behaviour must stay exactly the same.

The setter clears the rows of mrFields. If the value is not empty, it splits the value on ';' and skips any piece that trims to nothing. It then splits each remaining piece on " as [" and "]" with empty entries removed, so "Name as [N]" becomes {"Name","N"} and a bare "Id" becomes {"Id"}. The result goes to AddRow. The only problem is that the loop variable is called s0, which is unclear. Each piece is one field entry, so I'll call it entry. Other files are getting the same kind of renaming, so this fits in with them.

This is a rename only. Both uses of s0, the Trim check and the second Split, must change together. The separators, the RemoveEmptyEntries option and the existing comment about ';' and ']' limiting the round trip all stay as they are. The local i is unused, but I'll leave it alone to keep the scope small. A test can pin down that "A as [X];B;" still produces the rows {"A","X"} and {"B"} and nothing more.